The strategy edit dialog quietly substitutes defaults when the caller passes no strategy entity or level list, and when a control value comes back null. A caller mistake then produces an empty-looking dialog or a strategy saved with a default level, with no sign that anything went wrong. Missing inputs should fail at once, so mistakes surface during development rather than as bad data.

Right now the constructor swaps a null `entity` for a fresh `StrategyMaintainEntity` and a null `strategyMaintainLevelList` for an empty list. `btnOK_Click` also coalesces `txtStrategyName.Value`, `cmbStrategyType.Value` and `txtRemark.Value` to empty strings. With a null entity, `_entity.StrategyLevel` silently takes a default value. With an empty level list, `Find` returns null and the user only sees the "no level" branch, which hides the real cause. I would rather the dialog trust its contract: store what it is given, and call `Trim()` and the comparison directly. A broken caller then throws close to the fault.

I am keeping the blank-name check and the `level == null` check. They handle real user input, not programmer error. One thing needs a look first: callers probably always pass a non-null entity and list, and these controls probably never return a null `Value`. If either assumption is wrong, this surfaces as an exception rather than a tip, so I need to confirm it before relying on it. Tests should check that a valid name and type produce the result entity with the trimmed remark, and that a blank name still shows the tip. Separately, the splitter test can call `OPictureBox.PerformClick` instead of invoking `OnClick` through reflection.